Two ring frames that match on base properties and frame type count as equal even when their start or stop vertical angles differ. That makes distinct rings look like duplicates. Equality between rings should also take both vertical angles into account.

Right now the ring's Equals method returns early with false when the base checks fail. Otherwise it only compares FrameType, and the comment says outright that StartVerticalAngle and StopVerticalAngle are not compared. So two rings that differ only in their vertical span compare equal, which is wrong for a ring: those angles are its defining geometry. I mean to cast the other frame to IFrameRing with a safe cast. When it is a ring, I require both angles to match as well as the type. When it is some other frame kind, I keep the old outcome, so equality still rests on the base checks and FrameType alone.

The angles are compared with ==, so exact floating-point matching applies. Whether a tolerance is wanted needs a look at how the other frame types compare values. GetHashCode probably needs to include the angles too, or at least stay consistent with the new rule. Tests should cover rings that differ only in start angle, rings that differ only in stop angle, identical rings, and a ring compared against a frame that is not a ring.